Several small problems on this form need fixing. Clicking a grid header throws instead of being ignored. The "paridad" value is written on every row even when that row's debe/haber are not converted. Copying a line when no empty row exists crashes instead of warning. A reset clears the combo box even when it is set to "Flujo" or "Provision", which should be kept. Choosing a provider still lists every pending payment instead of only that provider's.

In dataGridView1_CellClick, the first block runs for any ColumnIndex above 0, and the later guard only returns on a negative ColumnIndex. A click on a column header arrives with RowIndex -1, and the handler still reaches code that works with that row. That is where the header-click exception probably comes from. I am adding a RowIndex check to both guards so header clicks end the handler early. I am keeping the existing column checks as they are.

Inside the "Cuenta" branch, the loop rescales debe and haber by the rate kl only inside an inner block. The paridad assignment, however, sits after that block, so it runs on every iteration. Rows that were never converted still get the rate stamped on them. I am moving that assignment into the same block, so paridad is set exactly on the rows whose amounts are multiplied. I still need to check the block's condition to confirm it is the right test for "this row was converted".

The copy routine starts uno at dataGridView1.Rows.Count and then looks for a row with an empty id. If no such row is found, uno stays at Count, and indexing Rows[uno] goes out of range. One option is to clamp to the new-row line. I prefer a sentinel of -1 plus a clear MessageBox that says no free row exists, followed by a return. That stops the routine before it reads Rows[a] or writes anything. The empty-id row, if found, is still used as the target.

In the reset block that blanks ult4 and bcodestino, comboBox1 is also cleared unconditionally. I am making the clear conditional, so "Flujo" and "Provision" survive and any other value is cleared as before. I should still check whether other places depend on the combo being empty after this reset.

In the provider filter, dt_pagobk.Select builds a rows array that is never used. The grid is bound to a new DataView over the entire table, so the filter has no effect. I am replacing this with a DataView over dt_pagobk that uses a RowFilter on rfcprov, still passed through sqltexto. It remains a fresh view, which keeps the existing workaround for Mono dropping the first row added to an already-bound table. I need to confirm that the totals loop over gridtodas (tsaldo, tpago) reads the grid rows and not the table, so the totals now reflect only the filtered provider.

Tests should cover these cases:
- A header click in the grid raises no exception.
- paridad changes only on rows whose debe/haber are rescaled.
- Copying with no empty-id row shows the warning and changes nothing.
- "Flujo" and "Provision" persist through the reset, while other values clear.
- Selecting a provider lists only rows with that rfcprov, with matching totals.